After a NETCONF, DC is handed a new socket. If the next TCP call goes to the same host and port as before, DC skips reconfiguring. The fresh socket then never gets its host and port set and is never closed and retargeted, so TCP communication after a NETCONF can fail. Any change of socket should force a full reconfigure, just as a host or port change already does.

Today the TCP branch closes and retargets xSock1 only when xIP differs from LastIP or xPort differs from LastPort. When that happens it sets Settings and CommPort, and the AES count is reset only in that case. A serial call clears the cached values, so a later TCP call always reconfigures. Nothing in this check tracks the socket object. Each NETCONF gives DC a new socket, and that socket inherits none of the settings. With the same host and port, the check wrongly treats it as already configured.

I'll keep a reference to the last configured socket beside LastIP and LastPort, and add a reference-inequality test against xSock1 to the existing condition. On first use the stored reference is Nothing, so the test fires, which is fine. Comparing object identity is more direct than clearing LastIP from the NETCONF code, and it keeps the cache logic in one place. A side effect is that the AES reset also happens on a socket change, which fits a fresh socket. Whether the serial branch should also clear the stored socket still needs a look, since clearing LastIP already forces a reconfigure there. A test should run a TCP call, swap in a new socket with the same host and port, call again, and check that the new socket gets Settings and CommPort.